Once ClientLeafPool has been disposed, a leaf proxy that is still out and gets returned afterward tries to go back into a queue that Dispose has already emptied and disposed. It should not be re-pooled. It should be closed, so late returns do not fail or leak open connections.

Right now PutLeafProxy only checks Count against MaxCapacity. When there is room, it puts the leaf back into that key's BlockingCollection. Dispose goes over every queue in _clientLeaves and drains it, and judging by the hunk it probably disposes each queue too. A ClientLeafProxy that callers still hold past Dispose will therefore return its leaf into a torn-down collection. That probably throws ObjectDisposedException, or it leaves an open leaf that nothing will ever close.

I'll add a volatile disposed flag that Dispose sets first. PutLeafProxy will close the leaf when that flag is set, the same way it already does when the pool is at capacity. Volatile is enough here because the flag is set once and only read afterward. One race is still open: a return that passes the check just before Dispose starts can still hit a disposed queue. This does not close that gap; it needs a lock or a try/catch. A test should dispose the pool while a proxy is out, return that proxy, and assert that its leaf is closed and nothing throws.